In the laboratory you can pick an item in the warehouse, parts or equipment tab, but the panel that opens for it is blank and does nothing. You cannot use or sell a stored item, cannot turn twenty robot parts into the robot, and cannot compound equipment from its materials, either one at a time or several at once. These are core economy actions that players rely on. The popups should show the chosen item and its count or recipe, and perform these actions against the server, and a client test should cover the whole flow.

Right now the laboratory's popups are empty MonoBehaviours. `PopStoragePanel` holds only `sltclassfiy`, the storage filter last chosen in StoragePanel. `PopPartsPanel`, `PopEquipmentPanel` and `SaleNumSetPanel` hold nothing at all. The laboratory probably already tracks the chosen item in `UILaboratory.propsid` and exposes these panels as fields. So a player can tap a row, but nothing is shown or sent to the server. The gap is in the popups themselves, and filling them in is the work.

I want the storage, parts and equipment popups to read `UILaboratory.Instance.propsid` in `Update` and redraw from it, rather than being handed an item when they open. The laboratory re-clicks its row after each change, so a popup that reads live state follows counts after a use, sale or compound without any refresh plumbing. The storage popup shows the icon, name, held count and detail text, and enables use and sell from the item's `canUse` and `canSell`. Use sends one `Msg_c2s_UseItem`. Sell opens the count popup. The parts popup shows the held count out of 20 and enables compound only at 20 or more, the same threshold as the laboratory's marks. The equipment popup lists up to three recipe materials with held and needed counts, and enables compound when `UILaboratory.GetItemComCount` is above zero. It then asks through a dialog whether to make one or many. Many goes to `ItemMixPanel` and its slider. Both paths land in the same ack handler, which closes `ItemMixPanel` on success.

There are some edge cases. The sale count must stay between one and the number held, so add and sub clamp, and the price label multiplies price by count. When the server rejects a request, each ack hides the waiting UI and opens an error dialog instead of leaving the spinner up. If nothing is chosen yet (`propsid` is 0), `Update` returns early.

The test should walk one player through all of it after giving items 21, 18 and 20. It uses item 21 and expects the use-success dialog, power raised by the item's `arg2`, and one left. It sells two of the twelve 18s by pressing add once and expects price times two in gold, with ten left. It compounds the twenty 20s into a card whose `baseId` is 2, with none left and the robot name shown in `PopGetRobotPanel2`. It makes one armor 17, which leaves 7 alloys. Then, with the slider at full, it makes two more, which leaves one alloy, three armors, and `ItemMixPanel` gone. Those numbers imply three alloys per armor, which is worth pinning down.

For the test I need a small helper that finds the grid row whose `CallProps.index` matches the id and sends it `OnClick`, then steps the engine, failing loudly if the row is missing. The "many" choice is the dialog's second button. I can invoke its listener directly from `btnRoot`.